Two problems affect the global objects. When the scene changes back to the menu, a duplicate instance is created and destroyed, but it still reacts to scene events. This can throw when it handles a scene change, for example when settings are saved after returning to the menu. The other problem is on Android: holding the back button for more than one frame fires it again, so one press can back out of more than one screen or quit the game. Scene changes should work cleanly, and one back press should act only once.

In Awake, GlobalObjectsBehaviour destroys any copy that is not the Singleton. OnEnable still runs on that copy, and it subscribes OnSceneLoaded and OnSceneUnloaded to the SceneManager events. The copy then handles scene changes with no game options to work with, which is probably where the exception comes from when settings are saved on a later scene change. I am returning early from OnEnable when Singleton != this. That keeps the duplicate from subscribing at all, so I don't have to guard each handler separately. OnDisable probably needs a look to check the unsubscribe stays balanced. SaveGameOptions also leaks the FileStream if Serialize throws, so I am wrapping it in a using block.

The back-button check uses Input.GetKey. That is true on every frame the key is held, so a press lasting several frames repeats the action. GetKeyDown fires once per press. The test host should hold a key for several frames, not one, so the tests see a real press. The tests should pin down that one Escape from a sub-screen returns to MainGame without ending the game. They should also check that going back and forth through the menu and then changing settings gives no exception, and that the settings are saved.